The washer cart load screen has several scan and load-limit bugs. A lookup result can be sent as two scans, the first one plain, when the scan modifier auto-enters. Successful scans can play the sound and raise the validated event twice. A failed set-check pack fetch leaves a stale event subscription. Acknowledging a warning skips the maximum-load check. The instrument limit is miscounted: rows with quantity above 1 are undercounted, and quantity edits are overcounted. Each scan should go out once, be reported once, and be checked against the same instrument total that the screen displays.

The lookup path first assigns ScannedCode through the property setter and then sets _isLookupCode. The comment there says this order is deliberate: if the scan modifier auto-enters, the setter fires a plain scan, and then DoScan.Execute fires a second scan flagged as a lookup. I want the lookup to be a single scan. So I set _isLookupCode first, apply the modifier myself through AuthorizationService.ScanValueApplyModifier, and write the result straight to the _scannedCode backing field. I raise the property-changed notification so the UI still shows the code. Going through the setter with some suppression flag would also work, but writing the field is simpler. The only behaviour the setter adds is the auto-enter scan I am trying to avoid, though I still need to check that it does nothing else the lookup depends on.

In the max-stock check, packsTotalQtyOfInstruments sums QtyOfInstruments without multiplying by each row's Quantity. UpdateTotalQuantity does multiply, so the limit is tested against a smaller number than the one on screen whenever a row's quantity is above 1. I multiply by Quantity so both totals agree. The incoming pack is already scaled by packQuantity. The quantity-edit path has the opposite mistake. It computes SelectedPack.QtyOfInstruments * packQtyChange and passes that to IsOverMaximumLoad, which multiplies by the change again, so a +3 change on a 4-instrument pack is tested as 36 instead of 12. I pass the per-pack count and let IsOverMaximumLoad do the multiplying. Reductions still skip the check as before.

The method that ends in HandleScanResults has a comment saying every path reaches that call. When it is reached through the mandatory set-check flow, the caller calls HandleScanResults again after AddPack, so the sound and ScannedCodeValidated fire twice. The AddPack route probably ends in that same method, so I drop the caller's extra HandleScanResults calls in both branches rather than adding a guard to HandleScanResults. I want to confirm that AddPack always ends up there, including on its failure paths, so that no branch loses its result handling.

The set-check subscription is made before the pack request, and SetCheckCompleted removes it only when the popup completes. If the fetch fails, the popup never opens and the subscription stays. The next successful set check then runs SetCheckCompleted twice. I unsubscribe in the failure branch. Subscribing only on success would be neater, but it opens a race with navigation, so I keep the subscribe-before-navigate order.

WarningConfirmed currently goes straight to GetPackAlerts after an acknowledgement, which bypasses the load limit entirely. I route it through CheckMaximumAfterScan. That method presumably continues to alerts when the cart is within limits. The doc comment needs updating to describe this. The acknowledgement flag stays set, so SavePackForCart still sends it.

Tests should cover these cases. A lookup with an auto-entering modifier produces exactly one scan, flagged as a lookup. A pack accepted after set checking raises ScannedCodeValidated once. A failed set-check fetch followed by a successful one calls SetCheckCompleted once. An acknowledged warning that would push the cart past MaxStockItems is rejected. Loaded rows with quantity 2 count double toward the limit. Raising a 4-instrument pack from 2 to 5 is tested against 12 added instruments.